The in-game escape menu shows up but does nothing. Its six buttons (resume, save, load, options, main menu, quit) have no effect when clicked. The text showing elapsed game time is never filled in, and the combat difficulty section is never set up. Each button should do what its label says. Opening the menu when no game is running should close it straight away. While it is open, it should show the game's elapsed time and, when combat is enabled, the maximum difficulty. Right now players cannot save, leave or quit from this menu.

Today UIEscMenu declares its fields and an isOpened property, but it overrides none of the ManualBehaviour lifecycle hooks. Nothing subscribes to the buttons' onClick events, and nothing writes stateText, difficultyText or combatDescGroup. I plan to wire the buttons in _OnCreate and unhook them in _OnDestroy, so the listeners live as long as the component and are not re-added on every open. _OnOpen should check GameMain.isRunning and call base._Close() if no game is running. Otherwise it reads GameMain.data.gameDesc.combatSettings, toggles the combat group on combatSettings.enabled, and writes maxDifficulty, or an empty string when combat is off. It then calls _OnUpdate once so the time is correct on the first frame. _OnUpdate reuses the timeText builder with UIRoot.TicksToDurationString(GameMain.gameTick), which avoids creating a new string builder every frame.

Every button handler closes the menu first, and all but resume then hand off. Save, load and options call the matching UIRoot.instance window openers. Main menu sets UIRoot.instance.backToMainMenu before calling GameMain.End(), so the end-of-game flow probably picks up the flag and returns to the title screen. Quit calls ExitProgramSplash. I still need to check that OpenSaveGameWindow, OpenLoadGameWindow, OpenOptionWindow, ExitProgramSplash and backToMainMenu exist on UIRoot with these exact names. I also need to confirm that the `locked` field does not have to block any of these actions. I am keeping the separate numbered handlers rather than one shared one. That matches the numbered button fields, and it keeps RemoveListener working with the same method-group delegates.

Edge cases. The combat null path matters: if gameDesc or combatSettings could be missing while the game is running, _OnOpen would throw, so that assumption is worth a look. _OnUpdate runs from _OnOpen before any check besides isRunning, which is fine because the early return covers the no-game case. Tests should pin down three things. First, opening with no game running leaves the menu closed. Second, the difficulty text is empty when combat is disabled and shows the max difficulty when it is enabled. Third, each button closes the menu and triggers exactly its action, with main menu setting backToMainMenu before the game ends.